In the pre-commit failure path of program cleanup, the local that tracks whether marked deletions were undone is called "deletionPreserved". That name suggests the deletion went through, which is the opposite of what it means. Rename it so it plainly says whether cancelling the deletions succeeded and matches the "deletionCancellation" status it reports.

When something throws before commit, the catch block walks `removals`. For each marked entry it calls `SetFileInformationByHandle` with disposition 0 to undo the pending delete. If a call fails, it records a "cancel-deletion" error and clears a flag. That flag then sets `aggregate.Data["deletionCancellation"]` to "succeeded" or "failed". The flag is named `deletionPreserved`, which reads as "the deletion is kept", but true really means every cancellation worked. A reader could easily take it the wrong way round, and it sits next to `attributesRestored`, which is named after the action it tracks.

I'm renaming it to `deletionCancelled` so it lines up with the Data key and with its sibling flag. This is only a rename of a local variable: the start value, the reset on failure, and the "succeeded"/"failed" strings all stay the same. Nothing outside the catch block uses it, so nothing else has to change. Current tests of the reported `deletionCancellation` value should still pass without edits.